In the agent tree's context menu logic, the counter that decides whether Delete is enabled for an admin is named as if it counts admins. It actually counts the tree nodes that represent the current user. The misleading name makes the rule hard to understand and easy to break. The variable should be named for what it counts, with no change in behaviour.

For an admin, the code walks each top-level node of agentTreeView and then each child node. It counts children whose Tag is an XmlElement with LocalName "user" and a "userid" attribute that matches MyApp.AppClient.MyInfo.UserId, ignoring case. deleteToolStripMenuItem is enabled only when that count is greater than one. For a non-admin it is always disabled. So the number is how many places the current user appears in the tree, not how many admins exist. Calling it adminCount suggests a check like "is there another admin", and that is not what happens.

I am only renaming the local to myNodeCount in its three uses. The condition, the comparison against 1 and the non-admin branch stay as they are. I am leaving the question of whether this enable rule is right for a separate change. A test should pin down the existing behaviour: Delete is disabled when the user appears under one department, enabled when the user appears under two, and disabled for non-admins.